In the image rotation routine's bilinear sampling, the four per-corner column indices have names (ix3, ix_, ix2_, ix2_2) that don't say which row or which column they belong to. ix_ even goes with the second column, not the first. This makes the wrap-and-mirror handling at the top and bottom edges hard to check. I want the names to say the pairing plainly, with the output unchanged.

For each output pixel the code computes a source point, takes the floor columns ix and ix2 (wrapped modulo nx) and rows iy and iy2, and blends four samples with weights lx, lx2, ly and ly2. When a row index falls outside 0..ny-1, it wraps the row and mirrors that row's columns with (nx - ix + nx) % nx. So each row needs its own pair of column indices. Right now ix3 is the first column of row iy, ix_ is the second column of row iy, ix2_ is the first column of row iy2, and ix2_2 is the second column of row iy2. The underscore and digit suffixes don't match that pattern. A reader can easily pair the wrong weight with the wrong index, or mirror the wrong variable in one of the two edge branches.

I'll rename them to a regular scheme: jx and jx2 for row iy's first and second columns, kx and kx2 for row iy2's. The letter says the row and the suffix says the column. I'm not moving the logic into a helper. That would change the structure of a hot inner loop, when the only problem is readability. All uses are inside this block, so nothing else needs to change. This is a pure rename. A useful check is to rotate an image by an angle that samples across the top and bottom borders, and confirm the result matches the old output pixel for pixel.